The generated wrapper classes for the well data types (PathData, TraceData, PickValue and their siblings elsewhere) have pointer accessors with needless boilerplate. Each of pathData(), traceData(), pickValue(), unmanaged() and op_Implicit() copies its result into a temporary retVal and then returns it. Across many wrappers this noise hides the fact that these are trivial pass-throughs and makes reviewing the generated code harder. I want these accessors to read as the one-liners they are. Behaviour must stay exactly the same: the same pointer comes back, and the same virtual dispatch through unmanaged() applies.

In this file each wrapper class (PathData, TraceData, PickValue) has three accessors that hand back the native pointer. The virtual unmanaged() reads the _unmanaged field into a var retVal and returns it. The named accessor (pathData(), traceData() or pickValue()) and op_Implicit() each call unmanaged(), store the result in a typed local such as galrinia_WellBore.PathData* retVal, and return that local. The local adds nothing. It is assigned once and returned at once, so it carries no conversion or side effect.

The cause is probably template-style emission that always declares a result variable, even where the body is a single expression. It is harmless at runtime, but it is repeated across many classes, and the other wrappers I'm touching (PropertyEvent, PostStack3dPointSetAccessor, Velocities, Times, Depth, Depths and the FloatQuantities/PolylineData property getters) follow the same pattern. I'm removing it everywhere in one pass so the style stays consistent.

The fix is to return the expression directly. I considered expression-bodied members (=>), but the neighbouring files keep block bodies with comments inside them, such as notes on virtual dispatch and unchecked casts. Keeping the braces leaves those comments in place and keeps the diff small. I also considered having pathData() and op_Implicit() read _unmanaged directly. That would change behaviour, because a subclass that overrides unmanaged() would no longer be honoured. So those two keep calling unmanaged().

On edge cases: in the unmanaged() body the local was declared with var, so its type was already the field's type. Returning _unmanaged directly therefore does not change the return type or introduce a conversion. In the typed-local methods, the local's declared type matches the return type, so no implicit conversion is lost. A null _unmanaged, for example after Dispose, still comes back as null, just as before. In the other files, casts like (galrinia_PropertyEvent*)_unmanaged move into the return expression unchanged. The property getters still construct a fresh wrapper on every read, as their comments say. The Description attributes, the SpecialName on op_Implicit, and the Dispose logic all stay as they are.

There is nothing new to test, since this is a pure refactor. Existing tests should pass unmodified. If I add anything, it should check that pathData(), op_Implicit() and unmanaged() return the same pointer. It should also check that a subclass overriding unmanaged() is reflected by the other two, because that dispatch is the one behaviour a careless simplification could break. I should also check that the project still compiles with unsafe code enabled for all the affected wrappers.